In the OneSocket listener's synchronous request handling, the local variables that hold the invoked method's return value and any exception it raises have a vulgar, meaningless name. Anyone reading the code, or a log-adjacent stack, has no idea what they hold. Please give them names that say what they carry, so the path from reflective invocation to the sync response reads clearly. Behaviour must stay exactly the same: the same value and exception go back to the caller, and the same errors get logged.

In the block that handles a received OneSocketRequestInfo, there are two locals, blyat and blyatException. The first takes whatever type.InvokeMember returns for request.MethodName on the handler. The second is set from one of three places: the InnerException of a TargetInvocationException, a caught OneSocketException, or any other caught Exception. Both then go to SendSyncResponse in the finally block when storeRequest is false. The logic is fine. The names are the only problem: they are crude, and they tell a reader nothing about what the values are.

I'll rename them to result and resultException. These match what SendSyncResponse receives, a return value and the exception that stands in for it. I am not restructuring anything, merging the catch blocks, or changing what gets logged. The "Ex: " message keeps the same text and still concatenates the same exception object, so the log output is unchanged. Because the two names are only used inside this method, renaming every use there is enough. The trailing whitespace after the first declaration can stay as it is, to keep the edit small.

The mail utilities parser has the same kind of problem, with hasBrackets and isFacetSentByUs. Its own comments describe them as "entry complete" and "ends at separator", so it makes sense to rename those in the same pass to entryComplete and endsAtSeparator. Both renames only touch identifiers, so the tests that already exist should pass without changes. If any test is added, it should confirm that a sync request whose target method throws still returns the inner exception rather than the TargetInvocationException wrapper, and that an address list split on separators produces the same entries as before.